The HTTP download routine in the lanveNix namespace builds without errors but produces compiler warnings, and some of its local names read poorly. It declares catch variables named ex1 that are never used, which triggers unused-variable warnings. It copies Direct_Download_Address into a local mUrl that adds nothing. The response stream is held in a variable called mStream, whose m-prefix suggests a class field. I want the method to build with no such warnings and to read clearly, with no change at all to how downloads, resume, temp-file handling or cleanup behave.

The download method copies Direct_Download_Address into a local string mUrl at the start. It uses that copy only twice: once to check whether the address starts with "https" so it can set ServicePointManager.SecurityProtocol to SystemDefault, and once to pass to WebRequest.Create. The address is also logged by its real name just before those uses. The alias only adds indirection, so I will use Direct_Download_Address directly in both places and drop the local. That should be a pure rename, but I still need to confirm that Direct_Download_Address is not reassigned between the declaration and its use. Nothing in the surrounding code suggests it is.

The response stream local is called mStream, the same m-prefix that mFileSize and mSizeRead carry. Those two do look like state that outlives the method. The stream, however, is created, read in a loop in 2048-byte chunks, and closed, all inside the if (mSizeRead < mFileSize) block. I will rename it responseStream so nobody mistakes it for a field. I could also wrap it in a using block, but that would change when the stream is disposed on error paths, which is more than this cleanup should touch.

There are three catch (Exception ex1) blocks: one around the File.Delete of local_FileName and the File.Move of the temp file, and two around deleting local_FileName + ".tmp". None of them reads ex1. I will change them to catch (Exception), which removes the warnings and keeps the same exceptions caught. The outer handler that logs ex.ToString() does use its variable, so it stays as it is. No other files depend on these locals. A test would be a clean build free of unused-variable warnings, plus an unchanged download result for both http and https addresses and for a resumed partial file.